The build fails because several data-access manager classes (RemisionManagement, PagoManagment, ClienteManagement, FacturaElectronicaManagement) are each declared in more than one file. The project should compile again, with each manager exposing the methods from all its files, so existing callers keep working unchanged.

Today RemisionManagement is declared as a plain class deriving from Behaviour<Remision> in two files, both in namespace entities.dao.empresarial.facturacion. The compiler treats that as a duplicate type definition. The other managers have the same problem. I could rename one half or merge the files, but renaming breaks every caller of the moved methods, and merging creates very large files. Marking every declaration of each class partial keeps the split and the existing callers. The parts must agree on the base class. One PagoManagment file writes brateVex.utils.Behaviour<Pago> and the other writes Behaviour<Pago>, which is probably the same type through the brateVex.utils using. I still need to check that one part doesn't declare the public modifier while another contradicts it.

Once the parts merge, members that share a name across files will collide, so duplicate method signatures still need a look. Only one file shows the RemisionManagement constructor. I am also dropping usings that seem unused here, such as catalogosSAT and orm.nom. The build will confirm whether any of them were actually needed. The check is that the solution compiles and that callers can reach members from both files of each manager.